CAttrib.Init marks an attribute as empty whenever the boxed value's runtime type doesn't exactly match its storage type. A float zero or a nonzero long under Double or Integer gets flagged empty. Emptiness should depend on the numeric value, not the boxed type.

Right now Init checks for null first, then treats a boxed int specially by comparing it to 0. Otherwise it falls back to storage-type checks that unbox with direct casts, `(double)oValue` and `(int)oValue`. Unboxing in C# needs an exact type match, so a float, decimal, long or short under those storage types throws InvalidCastException. The catch-all then sets isEmpty to true. That means a nonzero value of a nearby numeric type wrongly reads as empty.

I'll switch to Convert.ToDouble and Convert.ToInt64, which handle any IConvertible numeric and also numeric strings. Int64 avoids overflow for long values that an Int32 conversion would reject. Values that truly can't be converted still throw and stay empty, which fits the updated summary comment. A test should check that a nonzero float and a nonzero long are non-empty, that zeros of those types are empty, and that a non-numeric object is empty.